On the new payment method form, the handlers that clear an entry's helper styling wipe out the text the user typed in that field: card number, holder name, expiry month and year, CVV and alias. Someone who goes back to a field, usually to fix the error it shows, loses the whole value and has to type it again. These handlers should only clear the field's validation message and leave the value alone. Each of these entries should also have a stable identifier, so tests and tooling can find it reliably.

NewPaymentMethodContentView builds the card form in code. CreateValueEntry creates each EntryEltenor and binds it to a view-model property: CardNumberValue, CardHolderNameValue, CardMonthDateValue, CardYearDateValue, CardCvvValue and AliasValue. Each field has a small handler that checks the sender is an EntryEltenor, sets the entry's HelperStyle to null, and sets the bound property's Value to string.Empty. Setting HelperStyle to null removes the error look. That is the intent: when the user comes back to a field, the red helper state goes away.

The bug is which member gets cleared. Each of these view-model properties has a Value and an Error. Clearing HelperStyle is the visual half of dismissing the error, so the data half should be Error. Clearing Value instead empties the user's input through the binding. The user returns to a field to correct it and finds it blank, with no error text to show what was wrong. This happens to all six fields in the same way, so it looks like one pattern copied six times, not six separate mistakes.

I could instead stop clearing anything in the view-model and only reset HelperStyle. But then the Error string would stay set while the styling disappears. Anything bound to Error, and any validation check that reads it, would still report the old problem. Setting Error to string.Empty keeps the visual and data sides in step. I also don't want to move this into the view model right now. The handlers already live here, and changing one member per handler keeps the fix small and easy to review. Validation still runs on unfocus or text change, so an invalid value gets its Error set again when the user leaves the field.

Edge cases: if a field has no error, clearing an empty Error is harmless. If the user returns to a field and leaves without editing it, the error should come back from the unfocus validation. I should check that each field's unfocus handler re-validates, not only the ones I can see wired here, such as CardHolderNameValueUnfocused. I also need to check whether the submit or enable logic reads Error. If it does, clearing Error on focus might briefly enable the save action. That needs a look.

Second, the entries have no identifier today, so a UI test has to find them by position or by title text. Title text is Spanish copy that can change. I'll set StyleId on each entry to nameof of its local variable: cardNumberEntry, cardHolderNameEntry, cardMonthEntry, cardYearEntry, cardCvvEntry and aliasEntry. nameof keeps the identifier tied to the variable name, so a rename updates it too, and no magic strings are needed. This probably supports automated checks of the checkout flow, which is also being reworked around payment status.

A test should type a value into each field, trigger validation so Error is set, then run the handler. It should pin that Value still holds the typed text, Error is empty, and HelperStyle is null. A second check should find every entry by its StyleId and confirm the six identifiers are present and unique.